In Throwdown, the rule that a recovered car may only land at least 4 m inside the shrinking ring is written out twice: once in the recovery routine, and again in the check that knocks a car off when no node qualifies. The two copies can drift apart. That would make the knock-off decision disagree with where recovery is actually allowed to place cars. There should be a single definition of the rule that both places follow.

Today the recovery routine declares a local function, mayLand. It passes every node when Throwdown is off, and otherwise only nodes whose Away(NodePosition) is at most EdgeNow - 4f. The caller in the other file, after Recover fails, repeats the distance test inline over every node in Graph.Nodes to decide whether to call KnockedOff. That copy leaves out the !Throwdown short-circuit. With Throwdown off, it can still knock a car off, which recovery itself would not have enforced. I would rather not fix that by copying the flag into the inline expression, because the duplication is the real problem.

So I'm lifting the local function to a member, MayLand(int), with the same expression. The foreach over the preferred-then-sorted order calls it. The other file passes it as a method group to Enumerable.Range(...).Any. A test should pin two things. When Throwdown is on and no node lies within EdgeNow - 4f, the car is knocked off. When Throwdown is off, a failed recovery no longer knocks it off just because of ring distance.